The custom formatter in QuateRo.Messaging compares types by first casting them to object, for example (object)t == typeof(DateTime). This is noisy and hides what the code means. The comparisons should read as plain Type equality, and the formatting output must not change.

GetFormat returns the formatter itself only when formatType is ICustomFormatter. Format then checks the runtime type of arg: DateTime is turned into a universal time "u" string, and TimeSpan into its total seconds. Every one of these checks casts the left side to object first, so it is a reference comparison. That pattern probably dates from a time when Type had no equality operator. On any current runtime, Type's == does the same check for the runtime types that typeof and GetType return, so the casts only make the code harder to read.

I am dropping the casts and keeping the structure as it is. I am not switching to pattern matching such as arg is DateTime. That would be a bigger change in form but not in behaviour, because DateTime and TimeSpan are sealed, so there are no derived types for the exact-type check to exclude. The null check on arg stays ahead of GetType. A test should confirm that DateTime still formats in "u" form after conversion to UTC, that TimeSpan still gives total seconds, and that GetFormat returns null for anything other than ICustomFormatter. Other files may use the same cast pattern and still need a look.